Our certificate-checking handler cannot be plugged in where the HTTP stack expects the actual transport handler, such as a client's primary message handler, and its underlying client settings cannot be adjusted. It should work as that primary handler while keeping the current/previous key acceptance.

Right now CertificateValidationHandler is a DelegatingHandler. Its constructor reads the current and previous key strings, then builds a private HttpClientHandler as InnerHandler whose ServerCertificateCustomValidationCallback forwards to ValidateServerCertificate. Because the inner handler is fixed inside the constructor, the class only works as the end of its own little chain. A pipeline that wants to supply or replace the inner handler probably rejects it, and callers have no way to reach the real handler's settings. Since the class already owns the transport, the direct fix is to make it an HttpClientHandler itself and assign the callback to its own property. Keeping the delegating shape and exposing the inner handler would still leave the conflict over who sets InnerHandler.

The key loading and ValidateServerCertificate stay as they are. Only the handler's base type and the place where the callback is assigned change. Anything elsewhere that chains this class as a delegating handler, or sets its InnerHandler, will no longer compile or fit, so those registrations need a look and probably move to a primary-handler registration. Code that passes a new instance straight to an HttpClient should keep working. A test should check that a fresh instance has a non-null callback and that it returns the same result as ValidateServerCertificate. It should also check that the handler can be registered as a primary handler.